In the correction dialog, an entry the program cannot read as a number, such as "1.5" for a new length, is only written to the log. The dialog then carries on and reports "Änderungen abgeschlossen!", so the user believes the correction worked when it did not. A failed save is also reported as a success. The user should be told "Eingabe fehlt!" and no change should run when an entry is unusable. When saving fails, the closing message should say "Fehler bei Änderungen!". A correction that finds no matching rows is not an error.

In btEnter_Click, the values for thickness and length are read inside try blocks. Reading is probably a number parse that rejects something like "1.5". The catch blocks only call WriteToLogFile, so the method keeps going with whatever the variables hold. It shows "Daten werden geändert...", calls ChangePOSlval for each checked box, ignores what comes back, and always ends with "Änderungen abgeschlossen!". The result value is also misleading inside ChangePOSlval. It returns false when no row has the old value, yet it never checks dsPOS.SaveDs() in its loop. So the one "failure" it reports is not a real failure, and the real one goes unreported.

My fix is this. Each catch in btEnter_Click shows "Eingabe fehlt!" and returns before any data is touched. In ChangePOSlval, a false result from SaveDs returns false at once. The comment should say that rows already saved stay changed. I won't try to roll them back, since each row is saved inside the loop by design. The branch with no matching rows now returns true, because an empty match means nothing needed changing. Back in the caller, I keep a single ok flag. The length call is written as ChangePOSlval(...) && ok so that a failed thickness change does not stop the length change from running. The closing message then picks between "Änderungen abgeschlossen!" and "Fehler bei Änderungen!". I prefer returning early over a separate validation step, because the parse inside the try already is the validation.

A test should tick cbLaenge, enter "103" as the old value and "1.5" as the new one, then press btEnter. Exactly one message box, "Eingabe fehlt!", should appear, with no info box and no completion message. The stored sizes should still be the originals. A second check worth having: a correction whose old value matches nothing should still end with "Änderungen abgeschlossen!".